The four point-load stud/post entry points (ASTUDPOINTLOADUPPER, ASTUDPOINTLOADLOWER, ASTUDPOSTUPPER, ASTUDPOSTLOWER) each carry their own copy of the same body: look up the roof area, run the stud design, and wrap any failure with the routine's name. The only differences are whether the member sits in the wall or is a post, and the name recorded in the error trace. Four copies invite drift when the roof-area lookup or the error handling changes. I want one shared implementation, with each entry point keeping its current behaviour and its own name in error traces.

Right now each of the four entry points has an identical try block. It calls calsavikCS_Validations.RoofArea(designITParameters) and passes the result to SubAStudDesign with 0 as the fourth argument and a boolean as the last. Then come two catch clauses. A calsavikCS_Exception gets AddTrace with the routine's own name and is rethrown. Any other Exception is wrapped in a new calsavikCS_Exception carrying that same name. The two POINTLOAD routines pass true, and the two POST routines pass false.

So the four methods differ only in the boolean and the trace string. That is why I want one private helper that takes the boolean, which I will call InWall, and a Trace string. It holds the try/catch and the call to SubAStudDesign once. Each public entry point becomes a one-line call with its own literal name and flag. Roof area work is being tidied elsewhere too: RoofArea now picks a formula by diagram type, and the lintel code reads roof mass through a shared helper. That makes a single place for the roof-area call worth having.

I could also collapse the four public methods into one method with parameters. I won't, because they are probably looked up or called by those names from the dispatch layer, so their signatures must stay. Another option is to move the try/catch into SubAStudDesign itself. That would change trace behaviour for its other callers, which likely pass a non-zero fourth argument and their own roof area, so I keep the wrapping at this level.

Behaviour has to stay exactly the same. Each routine must still produce its own name in the trace, so I pass the name as a literal string rather than deriving it. The RoofArea call stays inside the try, inline as an argument, so an exception thrown from it is still caught and traced just as before. If a calsavikCS_Exception passes through the helper, it gets one AddTrace with the entry point's name. The helper adds no extra frame name of its own, so traces look the same as today. Rethrowing via "throw ex.AddTrace(...)" keeps the existing pattern; I'm not changing how stacks are preserved here.

Apart from these four bodies, nothing else in this file needs to change. Callers of the four methods are unaffected because the signatures are the same. I'll add a short summary comment on the helper to say what InWall and Trace mean.

A test should run each of the four entry points on a parameter set for a known roof area and check the results match the previous output. That confirms that POINTLOAD maps to true and POST maps to false. It should also force an exception: use invalid parameters so RoofArea or SubAStudDesign throws. Then check that the resulting calsavikCS_Exception names the correct routine. This covers both the calsavikCS_Exception path and the generic Exception path, so that a wrong or swapped name string gets caught.